Child-care expense rows do not reliably hold the child's first name, last name and date of birth. When expenses are written into the child-care table, and when the table is cleared, these three values go under the generic name and date-of-birth field names. When rows are read back to attach them to dependants, the first name comes from that same generic field. Those names probably do not match the table's own columns. As a result, rows can fail to match their child and get skipped. The child-care table's own name and birth-date columns need to be used everywhere.

Today the child-care code works with three generic field constants: Field_FirstName, Field_LastName and Field_DOB. The fill loop uses them when it copies each child's expenses into TaxGlobalContants.Table_ChildCare, writing rows while b stays at or below 29. The reset loop uses them when it blanks every row up to RowCount. The matching loop uses them to read the first name back. It then attaches each child-care row to the first dependant with the same first name, and skips rows with an empty name or a zero federal amount. The other columns come from their own constants. Those are Field_Amount, Field_AmountQc, Field_AmountFQc, Field_OrgName and Field_BoardNumber.

The problem is the three generic constants. They are probably tied to the person or dependant columns, not to the child-care table's own columns. If so, writes go to a column the child-care table does not use, or one the engine ignores, and the read in the matching loop gets an empty or stale string. Given the comment on that loop, an empty name means the row is skipped. A real daycare expense could then never reach its dependant, with no error shown.

My plan is to give the child-care table its own field constants and use them in all three places. I will add Field_ChildCareFirstName, Field_ChildCareLastName and Field_ChildCareDOB to TaxGlobalContants. They need to carry whatever column names the engine defines for that table, which I still need to confirm against the engine's table layout. I am deliberately not changing the values of the generic constants. Other tables almost certainly read and write Field_FirstName and friends, so editing them would break those tables. I also don't want to put string literals at the call sites. The nearby work is moving the other way: the citizenship and election page now goes through Profile constants, and the transmit screen now reads TaxGlobalContants.Table_TaxResult with named fields instead of raw table and case strings. A named constant per column keeps each table's columns in one place.

All three code paths must change together. If only the writer moves to the new columns, the matching loop keeps reading an empty field. If only the reader moves, the reset loop leaves old names in the new columns, and a rebuilt table could match a child that no longer has expenses. The date of birth follows the same rule: the fill and reset loops both need the same column.

I am keeping the rest as it is. The amount, Quebec amount, organisation and board-number columns stay as they are. So do the row-count handling through Table_ChildCareName with Field_ChildCareCount, and the row limit in the fill loop. Before finishing, I still need to search for any other reader of child-care names or birth dates, such as a form or print path. Any such place has to use the same constants.

A test should write a child with expenses through the fill path and read the rows back, so the first name, last name and date of birth come back from the new columns. Running the matching step should then attach each row to the dependant with that first name instead of skipping it. A second test should run the reset and confirm the three columns are blank, with the amounts at zero. A third should check that other tables using the generic name fields behave as before.